Finding height conversion paths is too slow when there are many height steps. The height search today lists every simple path between two heights and only then drops those that are too long. With enough interconnected heights this can blow up and stall chain building. The ordinary system chain search already avoids this by pruning on the distance to the goal. Height paths should be found the same bounded way, with the same results as now: all paths up to ExtraChainSteps longer than the shortest, no height visited twice, and the same treatment of an empty (any) height.

Right now the chain finder and HeightPaths search in two different ways. The chain finder first runs a breadth-first search backwards from toSystemName and stores the fewest steps from each system name to the goal in stepsToGoal. It then calls AddPaths, which extends a path only while path.Count + 1 + remaining stays within shortest + ExtraChainSteps and the path has not already visited that system. HeightPaths does none of this pruning. It seeds a stack with every starting step and pops and extends paths until they reach the target height. Every simple path is listed, and only at the end does it keep those within ExtraChainSteps of the shortest. The number of simple paths can grow exponentially with the number of heights, which is the cost I want to get rid of.

The two searches differ only in how a system is named: Name for whole systems and HeightFullName for heights. So I will move the breadth-first search and the AddPaths call into one general Paths method that takes a Func<CoordinateSystem, string> to name systems. AddPaths gets the same function and uses it wherever it now reads FromSystem.Name or ToSystem.Name. The chain finder then calls Paths with system => system.Name and keeps its existing ordering and MakeChain. I could give HeightPaths its own copy of the breadth-first search instead, but that would repeat the same logic a second time. A key-selector parameter is the smallest way to share it.

The empty names need care. When toName is empty, the old code ends every path right after its first step, so it only ever returns single steps from fromName. I can write that directly as the steps whose from-height equals fromName. When fromName is empty, the old code starts from any step. Now I collect the distinct from-heights other than toName, run Paths from each, and then apply the shortest + ExtraChainSteps cut across all of them, as the old code does. Leaving out toName as a start matches the old behaviour: a path that starts at toName could never finish, because stepping back to the start height is forbidden. The case where fromName equals toName still yields one path with no steps, because Paths puts toName at distance 0 and AddPaths adds the empty path straight away.

There is one edge I need to check rather than assume. The old early return also produced an empty path when both names were empty. The new code takes the toName-empty branch first, so I should confirm that callers never pass two empty names. The visited check also changes slightly. The old code rejected a step whose target height was already reached or was the start. AddPaths rejects a next system that already appears as some step's from-system, which covers the start and every intermediate height, so both checks should be equivalent for simple paths. If no path exists, the start is missing from stepsToGoal and Paths returns an empty list. HeightPaths then takes shortest as 0 and returns nothing, which is correct.

I will update the summary comment on HeightPaths to describe the any-height rules, and give the new Paths method its own summary. The test helper that builds a container for ConvertedPoint is also being moved onto the shared Container helper. That is only a cleanup of the tests and does not affect the search.

Tests should fix the height results in place: the set and order of paths for a named pair, the single-step list for an empty target, the combined cut for an empty source, and the case of equal names. A case with a densely connected set of heights should also finish quickly and still keep only paths within ExtraChainSteps of the shortest. The ordering of ordinary chains should stay unchanged.